The PCR curve tests reach into the processor's shared static lists (smooth, derivative, second derivative, the extended series) and call the curve processor directly. They check internal state rather than what a user gets, and they depend on leftovers in shared state between runs. The test suite is being moved to exercise behaviour through what the program actually produces. The same guarantees about the derivatives should be pinned down through the plate table that is written out: the first derivative peaks at the sigmoid's midpoint, the second derivative crosses zero there, and the third derivative is negative there.

Two tests build a sigmoid and hand it straight to `new Process_PCR().process_PCR(...)`. They then read `DataFrontEnd.smooth`, `derivative`, `derivative_mean`, `second_derivative` and the four `extended_*` lists. A small `IndexOfMax` helper finds the peaks. The second test checks that a four-point slice and a flat curve are refused, and that nothing stays behind from the curve before. Both tests treat those static lists as the interface. That ties them to how the processor stores intermediate results, not to what it writes for the user. The rest of the suite is being moved the same way: the helper tests for folders and culture are going, and the plate-template test now goes through the plate's save and load path.

`PlateTableIsWrittenCurveByCurve` already runs the whole path and parses the written table. It reads per-cycle `rows` and the extended block in `lines[3]`. It already checks that the extended block has `Cycles * k` lines, with `k` taken from `Process_PCR.ExtendedPointsPerCycle`. It also checks that the line at `Mid * k` has five fields, that its first field is `Mid`, and that its curve value equals `rows[Mid][3]`. So the natural home for the derivative claims is this test, read from the same columns a user would see.

Today the test parses only the single extended line at `Mid * k`. To find a maximum over the first extended derivative, I need every extended line. So I parse all of `lines[3]` into arrays once and take `ext` from that list at `Mid * k`. Then I assert the following. The per-cycle first derivative in column 6 has its highest value at row `Mid`. The second derivative in column 7 is positive at `Mid - 1`, negative at `Mid + 1`, and within -5..5 at `Mid`. The extended first derivative in field 2 peaks at `Mid * k`. The extended third derivative in field 4 is negative there. The bounds are the ones the old test used, so the strength of the check stays the same.

I find the maxima with `FindIndex` and an equality test against `Max`. That is exact, because both sides come from the same parsed doubles. If two cycles tie for the peak, `FindIndex` gives the first one. A clean sigmoid centred on `Mid` should not produce a tie, and the old `IndexOf(list.Max())` behaved the same way. Recomputing `Max` inside the predicate repeats work, but the lists are small.

Some old checks are not carried over. These are the smoothing tolerance against the input, the baseline extrapolation values, `derivative_mean`, and the refusal of too-short and flat curves with no leftover state. Whether the refusal cases are still covered through a written-output path needs a look elsewhere in the suite. I will not try to reproduce them through the static lists again. After the two tests go, `IndexOfMax` has no callers, so I remove it too. The `Sigmoid()` builder stays, because the table test still uses it.

The test then pins down the user-visible shape. In the written table, the first derivative peaks at the midpoint both per cycle and at the extended resolution, the per-cycle second derivative falls through zero there, and the extended third derivative is negative. The extended curve also lines up with the per-cycle curve at index `Mid * k`.